Whether the long-sheet size is offered for JPEG output depends on the long sheet's height, but the check reads that height from a fixed position in the size table instead of from the long-sheet entry itself. If the size list is ordered differently or grows, the wrong height is used, and long sheet is wrongly offered or withheld at some resolutions. The availability rule should follow the actual long-sheet height. It should also state its feeder-only condition directly, not borrow the Legal rule. Separately, the Ultrasonic flag from BtnMgr.ini should be current whenever job settings are loaded.

Today bIsLongSheetCanEnable returns false when bIsLegalCanEnable is false or when merge images is on. Otherwise it computes m_intScanSizeH[8] * resolution / 100 and rejects JPG output above 65535. The index 8 assumes the long sheet sits at that slot in the size arrays. The doc comment also hard-codes "118 inches", which ties it to one height. I'll look up the index of "LongSheet" in m_strScanSettings_ScanSize and use that entry of m_intScanSizeH. That assumes the two arrays run in parallel, which the existing index-8 use already implies. If "LongSheet" were missing, IndexOf would return -1 and the lookup would throw. I still need to check that every model's size list contains that exact string, or at least that this method is only reached when it does.

Reusing bIsLegalCanEnable for the feeder test couples two unrelated rules. If the Legal rule ever gains another condition, long sheet would silently change with it. I'll put the flatbed test in a small private helper, bIsFlatbed. Both methods will call it: Legal stays "not flatbed", and long sheet says "flatbed" explicitly. The behaviour is identical today, since the Legal rule is exactly the negated flatbed test. I'll also reword the comment to "full height" so it no longer names a figure.

bUltrasonicExist is currently read from BtnMgr.ini in the setup code, next to the caption and localisation work. That is separate from vLoadSettings, which is probably what runs when settings are (re)loaded and may depend on the flag. Reading it at the top of vLoadSettings means every load sees the current ini value, and the setup code no longer needs the line. I should check that nothing reads bUltrasonicExist before vLoadSettings first runs.

A test should pin down a few cases:
- With "LongSheet" at a position other than 8, JPG enablement follows that entry's height, switching to disabled exactly when height times resolution over 100 exceeds 65535.
- A flatbed source disables long sheet.
- Merge images disables it.
- Non-JPG types are never blocked by height.